After a hand-brake turn the car can come out of the slide faster than it went in, because sideways speed is turned back into forward speed. A slide should bleed off sideways motion through grip and never add to the car's speed along its heading, so drifting does not work as a speed boost.

Right now the grip step splits the local velocity into a total speed and a slip angle. It lerps the slip toward zero by (frontGrip + 8 * rearGrip) * 3 * dt and only takes a small loss off the speed, 4 * |sin(slip)| a second. Because the magnitude is mostly kept while the angle closes, whatever speed was sideways ends up pointing forward. A slide with the hand brake and steering can therefore add to local.z, which is the problem. The Atan2 over |local.z| and the separate direction sign are also needed only to keep reverse working under this angle model.

I want to drop the angle model and act on the components directly. I will leave local.z alone and move local.x toward zero with MoveTowards at (frontGrip + 8 * rearGrip) * 6 per second. MoveTowards cannot overshoot, so sideways speed never flips sign. Reverse needs no special case. Grip can only remove sideways speed, and the motor, brakes and rolling resistance keep acting along the car afterwards. The hand brake still scales rearGrip down, so slides last. The test should take a screen right after a Gas, HandBrake and Right hold and another a second later, and check that the speed does not rise between them.